When the player's HP and MP bars are scaled down or back up, the code uses bare numbers: a factor of 2 for both bars' size and an offset of 10 for the HP bar's vertical position. These values are repeated in both branches, so tuning the bar scaling means editing several places and risks leaving them out of step. The scale factor and the position shift should each be defined once, in a named place.

Right now, when `flag` is true, the bar-scaling method in `PlayerControls` divides `hpRect.sizeDelta` and `mpRect.sizeDelta` by 2 on both axes and lowers `hpRect.anchoredPosition.y` by 10. In the else branch it multiplies both by 2 and raises the HP bar by 10. Each pair only works because the literals in the two branches match exactly. If someone changes a divisor to 3 and leaves the multiplier at 2, the bars drift with every toggle. I'm replacing the literals with two named values, `barAdjustment` for the size factor and `anchorAdjustment` for the vertical offset. They go in as class members, so every use reads from one source. I'm not putting a local variable inside the method, because these are tuning values and belong with the other fields. The same cleanup is happening elsewhere, in `Smoke`, `Equipment` and `GameMaster`, where literals give way to existing names.

`barAdjustment` has to be nonzero, since it is a divisor. A float value is fine with `Vector2`. The behaviour should stay the same, so the fields should probably start at 2 and 10. Toggling down and then up should still return both rects to their original size and position. A test should pin down that round trip, and also check that the reduced size equals the original divided by `barAdjustment`.